In the mail dialog, if the reader opens a mail and then moves to the next one before the first mail's content arrives, the late content is shown on the wrong mail. The content shown for a mail should be that mail's own. A late reply for a mail the reader has already left should not show on the current mail. The current mail's reply should still show when it arrives.

Right now MailProxy posts MailContentReceived with only dr.mailContent. MailMediator registers OnMailContentReceived directly on that event. When a mail's content is missing, OnOpen asks for it through GetMailContent(_mailVO.id) and counts on that listener to show whatever comes back. The event payload carries no id, so the mediator cannot tell which request a reply belongs to. If the reader presses next while a request is still open, the old reply lands on whatever mail is current.

The fix I want is for the proxy to post the whole RpMailContent, which already carries reportNotificationId. The mediator's listener then casts the payload and calls OnMailContentReceived(rp.mailContent) only when the id matches _mailVO.id. Another option is to cancel or track the request in flight on navigation. Filtering on the id the reply already carries is simpler, and it also covers replies that come back in any order. Changing the payload type means every other listener on MailContentReceived probably needs a check, because any of them that expects MailContent would break. I should search for those. The comment in OnOpen should be reworded to say the listener forwards this mail's reply.

The test builds a page of mails with ids m30 down to m20, opens the dialog on m30, and presses btnNext. It then dispatches the m30 reply late and asserts that m20's MailContent is still null. After that it dispatches the m20 reply and asserts that lblMailContent shows "second". That pins down both that a stale reply is dropped and that the current one still shows.